Tests that start a new game get a different world on every run, so the spawn island's ground varies. Walk and look assertions then depend on chance terrain and can fail. New-game tests should always play on the same world, made from one fixed seed entered the way a user would enter it.

Today NewGame in these tests starts the host, sends "key Return", then whatever menu lines the caller passes, then clicks PlayButton and StartButton, and presses Escape up to three times until the world scene (HomebaseV2) shows up. Nothing pins the seed, so the world and its spawn island differ from run to run. Where a walk ends and what a look finds then depend on that terrain. The input test that checks turning and walking builds its own game by clicking Play, Start and Escape by hand, and has the same weakness.

I want the seed set through the menu as a user types it: CartographerButton, RandomizeButton, type 1234, BUTTON_OK, CancelButton. Driving the real UI keeps the tests honest, unlike reaching into the generator. I'll keep these lines in a shared internal SeedLines array and put them before the caller's menu lines, so a test can still change options after the seed. The input test should call WorldTests.NewGame instead of its own sequence. A test that walks or looks should then get the same result on every run.